When an offered or discarded article is handled with no explicit causal passed in, the causal manager crashes. It reads the causal's type to choose between the "offer" and "discard" message texts. This happens both in the error for articles that were not entered manually and in the keypad prompt that asks for a quantity. Both messages should still appear, worded from the causal already attached to the article.

At present this method reads `causal.CausalType` in two places. The first is when it builds the error for articles whose `Entered` mode is neither `Manually` nor `DrinkDispenser`. The second is when it builds the `KeypadParameters` title for counted articles whose absolute quantity is greater than 1 and that do not belong to a menu. Callers now reach this path with `causal` set to null, probably when they undo or revisit a causal that already sits on the article. In that case both reads throw a null reference instead of showing a message.

The article already carries its causal through `article.ArticleCausal.Causal`, so I fall back to it with `causal ?? article.ArticleCausal.Causal` at both sites. I considered resolving the effective causal once near the top of the method, but I do not know how the rest of the method treats a null `causal`. It may mean "remove" elsewhere, so I keep the fallback local to the two wording decisions. One edge case still needs a look: if `causal` is null and the article has no `ArticleCausal`, this code still fails, so I need to check that callers only pass null when one exists. Tests should cover both paths with a null causal and an Offer causal on the article, and confirm the "offered" and "to offer" wording appears.